The xUnit test methods in MissionTests, and the other test classes (StartTests, SaveAndMenuTests, WorldTests, ServicesTests, UtilityTests), all start with a numbered tag such as J4_, J5_ or J19_ before the descriptive name. The tags mean nothing to anyone reading a test run. They also make tests sort in odd orders in runners, since J10 comes before J4. Some are duplicated, such as the two J9 and two J20 tests. The test names should read as plain descriptions of behaviour, with the numbering gone. No test body or assertion should change.

Every [Fact] in MissionTests carries a J-number prefix. Examples are J4_MarkerShowsBriefingAndStartRunsCountdownOnTheStartingLine, J8_TimeUpFailsAndRetryRestartsWithTheFullTime and J19_FinishedDriftPaysHalfItsMetres. The numbers are probably references to some external list of scenarios. Inside the code they carry no meaning and aren't used anywhere. The rest of each name already says what the test checks, so the prefix only adds noise. It also makes string sorting in test explorers misleading, because J10 and J19 land before J4. The numbering is shared across files rather than being per class, so a number alone doesn't say where a test lives. That makes stripping it everywhere the consistent choice.

I want to remove the prefix outright rather than renumber or zero-pad it. Padding would fix the sort order but keep an identifier nobody needs. Moving the number into a [Trait] attribute is possible, but nothing in these files relies on it. Only the method names change. Parameters, bodies and helper calls such as Delivery, Begin and scene.AddMission stay exactly as they are. The J9 and J20 duplicates already have distinct descriptive suffixes, so removing the prefix creates no name clash within a class. I still need to check each file for collisions, because two identical method names in one class would not compile.

The same rename applies to StartTests, SaveAndMenuTests, WorldTests, ServicesTests and UtilityTests, so the suite stays consistent. No new test is needed. After the rename the suite should discover and run the same number of tests with the same outcomes. I should look for any CI filter or script that selects tests by the J-prefixed names, since those would stop matching.